Looking up a descriptor for a record in the Shifts table gives nothing useful, because the lookup asks for a key column the table does not have. Shifts, Products and Dictionaries records should each resolve to their readable name, for example in audit or ledger displays.

TableDescription registers Shifts with the key column "ShiftsID". The test inserts rows into Shifts using a ShiftID column, so the descriptor query probably fails or returns nothing for any shift. The fix is to correct the key name to "ShiftID" in that one entry. I am not going to add an alias or a fallback lookup. The registry is meant to hold the real column names, and the other entries, like "SoundsID", already spell out irregular names exactly.

Two related gaps come with this. The Product class exposes Name, but the descriptor for Products probably reads ProductName, so I rename the property. Callers of Product.Name will then need updating. Dictionaries has the irregular key DictionaryID, so it needs an entry in the irregularFieldNames map in DatabaseUtils. The test should save a product and insert one shift and one dictionary row. It should then check that all three resolve to their names in a single assertion.